Two payer behaviours need fixing. When an update to a payer leaves out its addresses or phone numbers, the stored ones are wiped. A partial edit should keep contact lists it does not mention. Also, creating a payer that names a plan from another organization should be refused as a whole, with a Bad Request. It must not leave a half-saved payer behind that holds on to the name, so that a clean retry with the same name succeeds. The API tests should pin down both behaviours.

In the update scenario, the detail read back after the update currently has an empty "addresses" array and an empty "phoneNumbers" array. The existing test asserts exactly that, with array length 0 for both. The update probably sends only emails and linked plans, since the test then checks "new@payer.test" and the linked plan id. That means the handler treats a missing list as "replace with nothing" when it should mean "not touched". Callers that edit one section of a payer lose the rest, which is a data-loss bug rather than a preference. The expectation now becomes that the first address still reads "1 Main St" and that exactly one phone number survives, while emails and plans still reflect the update. I think a null list should mean "keep" and an explicit empty list should mean "clear". The handler side needs a look to make sure an explicit empty array still clears. The test only covers omission.

The second scenario sits in the existing cross-organization test. It already creates a user in a fresh organization and checks that payer and plan reads return NotFound for that user. I capture that organization id in a variable so the other user can create their own payer and plan in it. The default user then tries CreatePayerCommand with a fresh "Taker" name, its own organization id, and planIds pointing at the foreign plan. This must return BadRequest. Then the same name without planIds must return OK.

That second call is the point. If the payer row is saved before the plan ids are checked, or the plan check runs outside the same unit of work, the rejected request still leaves a payer holding the name. The retry would then probably fail on a duplicate-name rule. Checking plan ownership up front, before anything is written, is cleaner than trying to roll back afterwards. Whichever way the handler does it, the test only observes the outcome: the name stays free.

Edge cases I want covered are a plan that exists but belongs elsewhere, which is the case tested here, versus a plan id that does not exist at all. Both should probably get the same refusal so that other organizations' plan ids are not revealed. The update command likely needs the same plan-ownership check, and that still needs a look. The OrganizationIdAsync and Plan helpers are reused from elsewhere in this test class.